The daily ledger window gives wrong figures and wrong receipts. The sales total in the summary sums paid amounts, while the list view uses invoice amounts. A single-day range is only handled as a full day when both dates match to the exact time. The item report counts an extra day on each side of the chosen range. Reprinting a supplier payment row looks for a customer, so the wrong receipt prints or none does. Reprinting a sales bill with no customer crashes. Totals, reports and receipts should agree with the rows a user selected.

Several separate faults in this window give results that disagree with what the user selected, so I'm fixing them together. In the totals routine, `totalSales` sums `Paid` for "فاتورة مبيعات" rows. The comment says LoadData computes net sales from invoice amounts, so the two figures disagree whenever a sale is partly paid. I'll sum `Amount` instead. `netSales` stays `totalSales - returnSales`, so it now means invoice amounts minus return amounts, as in LoadData. I'll rewrite both comments so they no longer describe the difference as intended.

The single-day check in the date setup compares `from == to` exactly. If either picker value carries a time of day, a one-day selection falls into the else branch, and the old comment says that branch starts the window at 00:01:59.100. Comparing `from.Date == to.Date` sends any same-day selection through the branch that sets `to` to the end of that day. I'm leaving the multi-day else branch as it is and only describing it as shifting both bounds. The list filter above already compares `.Date`, so this brings the totals path closer to it.

For the item report, `fromDate` is currently the From date minus one day and `toDate` is the To date plus one day, with an inclusive `<=`. That counts items from the day before the range and items stamped exactly at midnight just after it. I'll take `From.Date` as an inclusive start and `To.Date.AddDays(1)` as an exclusive end with `<`. Then 5 to 7 March covers exactly those three days, whatever time the pickers carry. Widening only the end and keeping `<=` would still catch midnight of the following day, so I'm using the half-open interval.

On reprint, "تسديد دفعة للمورد" shares a branch with customer collections and looks up a `Customer` by `CodeCust == XCode`. A supplier code either matches nothing, so nothing prints, or matches an unrelated customer and prints their balance. I'll give supplier payments their own branch that finds the `Supplier` by `CodeSup` and returns quietly when none is found, just as the customer branch does. The receipt layout only needs a wallet number and a wallet text. Rather than copy the receipt method, I'll change it to take those two values, and each branch passes them from its own entity. I still need to check that `Supplier.CurrentWallet` is a decimal and `CurrentWalletRep` is a string, like the customer fields, so both calls compile against one signature.

The sales bill print reads `docM.Customer.Name`, `CodeCust`, `CurrentWallet` and `CurrentWalletRep` directly. A bill with no linked customer, probably a walk-in cash sale, throws here. I'll guard each access with `?.` and fall back to an empty string, or to 0 for the wallet, so the "OldTotal" parameter becomes just `OldTotal`. I'm not changing the supplier bill print.

Tests should pin down several cases. A part-paid sale should show its full amount in the sales total, and net sales should subtract returns from that. A same-day selection with different times on the two pickers should take the full-day branch. In the item report, items from the day before, from midnight after the range, and from 23:59 on the last day should be excluded, excluded and included. A supplier payment row should print that supplier's balance, and should print nothing when no supplier has the code. A sales bill with no customer should print with empty name and code fields instead of failing.